Opening the minimap more than once makes the fog view slots drift upward, because each open continues counting from where the last one stopped. Hiding the towers also leaves stale tower views active in the shader. Each opening should rebuild the views from slot 0, and hiding towers should actually hide them.

At the moment, `Show` fetches the view points and calls `ShowViews`, which writes each one into `_View` + i and then increments `i`. Nothing sets `i` back to zero, so every open writes to higher slot numbers and the low slots keep whatever was written earlier. `showTower` also stays as the previous open left it, which means the toggle can start out inverted. My plan is to reset `i` to 0 and `showTower` to false at the top of `Show`. Reallocating or clearing every slot is unnecessary, because the views are rebuilt in order straight after.

In the tower-hide branch, rewinding `i` by `towerCount` does not remove the tower views. Their slots stay in the material. I will write a `Vector4(0,0,0,1)` at the new `i` as a terminator so the shader stops there. The shader probably treats a w of 1 as end-of-list, but I still need to check that. The stale comment about `i` never being reset also has to be updated. A test should open the minimap twice and confirm the view count and slots are identical both times. It should also toggle towers on and off and check that the terminator lands right after the base views.